The battle ActionType enum carries several alias members, such as SKILL, MOVE, BATTLE_RESULT, CHANGETUN, eAT_PlaySkill, eAT_ChangeTun2 and OnUnionComboAttackAfter, that duplicate the canonical values. Callers mix the names, which makes dispatch code hard to read and search. The alias members should go, with every caller using the canonical names and behaving exactly as before.

In the battle enum, SKILL, eAT_PlaySkill and OnUnionComboAttackAfter all equal UseSkill. CHANGETUN and eAT_ChangeTun2 equal AddTun, MOVE equals Move, and BATTLE_RESULT equals BattleEnd. TestGameMap's switch dispatches on SKILL, MOVE, BATTLE_RESULT and CHANGETUN. GameMapFactory, GameMapMirrorLevel and GameMapHand2 each use a different alias for the same values. Because the integers are identical, I can swap each alias for its canonical member: UseSkill, Move, BattleEnd and AddTun. Nothing changes at runtime, and each switch still has no duplicate case labels.

I could keep the aliases and mark them obsolete. But they carry no distinct value, and their comments only describe how the call sites use them. Those meanings are better kept next to the call sites, so I'll delete them outright. The unused ChatChannel enum goes in the same cleanup. After removing everything, any remaining reference anywhere in the project will surface as a compile error, so a full build is the main check. A test should confirm that each ActionType value still maps to the same PlayAction subclass as before.